When searching sales tax rates by tax type or zip code, the paged list works out its page count and clamps the current page against the whole table, not against the matching rows. A search with few matches can therefore report far too many pages or leave the user on an empty page. Pagination should reflect only the rows the search returns.

Right now the method counts all of context.CalriRixSalesTaxRates to get fPages and fPages2. It then clamps iCurrentPage against that total, and only after that builds the predicate from sSearchFor and applies it to get lsOrderItems. So when sSearchFor narrows the results, the page total is based on every row. The clamp (iCurrentPage+1 > fPages2) then lets the page index stay past the last page of real matches. That page is empty, yet the total page count the caller sees is still too large.

The fix is to build the predicate and lsOrderItems first, then run both Count() calls against the filtered query. The ceiling logic and the clamping stay as they are. I'm keeping the existing PredicateBuilder approach and not adding a separate count query, because the paging loop further down already uses lsOrderItems. The same reordering is going into the other ws list services, which also gain an sSearchFor filter there.

One edge case: a search with zero matches makes fPages2 zero. iCurrentPage then becomes -1, and the existing check resets it to 0. A zero iRowsCount still throws, as it does today. A test should search for a zip code with a few matches and check the page count and the clamped page against those matches. It should also check that an empty search still counts every row.